The constant `GzHandDrop` is meant to be the drop applied to the kaiju's hands, but it is used as a general "0.3" across unrelated code. It sets dust-puff and pebble heights, the stop distance against non-titan foes, crouch and jaw amounts, random chances, shake durations, a wait, the red channel of blood stains, a stain classification threshold, and a hurt timer. Retuning the hand drop would quietly change all of these. These values need to be independent of the hand drop, and current gameplay and visuals must stay exactly the same.

At the moment the charge, swipe, bite, tail, knockback and overhead-slam code, plus the stain and bleeding helpers, all read `GzHandDrop` wherever they want 0.3. In the charge it lifts the dust puffs off `OnGround(...)`. It also scales `FoeSize(t)` in the stop distance for non-titans, adds to `crouch` and `jawWant` with `surge`, and raises the high arm pose by that many S. It gates the speed lines when `run > GzHandDrop` and is the chance for the shock ring. Elsewhere it is the second argument to `ScreenFx.Shake`, the `Wait` after the swipe combo, `hurtT`, the blood `Color` red channel and the green-to-red threshold that returns stain kind 3. None of these has anything to do with where the hands drop to. They share the number only by coincidence.

The cause is plain reuse of a named constant for its value rather than its meaning. The name carries no information at these sites, and it couples them. A designer who lowers the hand drop would also change how close the kaiju stops to a foe, the colour of blood, and how long a shake lasts. That kind of regression would be hard to trace back.

One option the code suggests is a dedicated named constant for each purpose, such as a dust lift height or a charge crouch gain. I am not doing that. There are dozens of sites with a dozen different meanings. The surrounding code already writes its tuning numbers inline, such as `0.2f` for pebbles next to the dust puff, `0.4f` crouch base and `0.45f` jaw base. A few sites have a comment explaining the arithmetic. Inline `0.3f` matches that style and keeps each value local to the place that tunes it. Where a group of sites truly shares one meaning, such as the dust-puff lift, someone can extract a name later on purpose.

Behaviour has to stay bit-identical, so the replacement literal must equal the constant's current value. I believe that is 0.3f, and I will confirm it at the declaration before substituting. Compound expressions need care. In the bite, `crouch = (GzHandDrop + GzHandDrop * c) * p` becomes two separate literals. In the claw, the lunge cap `(GzHandDrop + 1.5f * c) * S` keeps its shape. The whoosh volume and pitch use the value with opposite signs, and the blood `Color` uses it as a channel rather than a length. Every site is a float context, so the `f` suffix is required.

The work touches several files: this one, the claw and bite file, the stain and bleeding file, the spin-bite file, and others beyond those. I will search the whole project for every remaining use of `GzHandDrop`. Any use that really is the hand drop keeps the name. If nothing real is left, the declaration probably becomes dead and I will decide whether to remove it.

A test should pin down that nothing moved. That means the non-titan stop distance of 4.2S plus 0.3 times foe size, the charge crouch and jaw at a given `surge`, the stain `Classify` result for a colour whose green sits just above and just below 0.3 of red, and the `hurtT` set on a hit. The strongest check changes `GzHandDrop` temporarily and asserts that these values stay fixed, which proves the decoupling and not only the current numbers.